Cancelling a project timesheet request from the app hits the change-shift cancel route instead of the project timesheets route. The server then acts on the wrong kind of request, or rejects the call. Cancelling a timesheet should cancel that timesheet under the projects timesheets resource.

Today CancelProjectTimesheetRequest formats the id into ChangeShiftCancelURL, which is "/ess/attendance/changeshift/{0}/cancel". A comment there says that only the reply type differs from CancelShiftRequest. That assumption is wrong. Submitting a timesheet already uses its own path, ProjectTimesheetUpdateURL at "/Projects/timesheets/{0}/submit", and creating one uses "/Projects/timesheets". So cancelling should follow the same pattern, "/Projects/timesheets/{0}/cancel". I'll add a constant for it beside the other route templates rather than inline the string, to match how the class declares every endpoint. I'll drop the misleading comment, keep the PUT with a null body, and leave the null/Success check unchanged.

The repository's CancelProjectTimesheetRequest forces Constants.DEMO_GRADE to true before checking it. That pins the app to the demo path and hides this routing bug. That line has to go too, so the real client call is reached when demo mode is off. A test should pin that cancelling a timesheet from the attendance screens goes through the projects timesheets cancel route with the given id, not the change-shift one.